Restoring or cleaning up the side-copy backups made before unzipping only works when the process working directory matches the target directory. Otherwise the backups under the target directory are never found, so originals are not restored after a failure and the leftover backup files are not removed. Both operations should work regardless of the current working directory.

Right now RestoreBkups and the cleanup loop after it take each entry in UnzipList and append _BackupExtension to it directly. The entries are relative names, so File.Exists, File.Copy and File.Delete resolve them against the process working directory. ItemsToUnzip, however, created the side copies under ZielDirectory. That is what the existing doc comment admits: the two only meet when those directories coincide. In every other case File.Exists(file) is false, both loops silently do nothing, originals are not put back, and the backup files stay on disk.

The fix is to build the target path with Path.Combine(ZielDirectory, f) and derive the backup path from it, then use that full path for the existence check, delete, copy and final delete in both loops. Changing the working directory instead would be global and fragile. I'll also rewrite the comment to describe the new behaviour. One edge case is that Path.Combine returns the entry unchanged if it is already rooted, which is probably fine. A test should run with a working directory different from ZielDirectory. It should check that a failed unzip restores the original and deletes the backup, and that the cleanup path copies the backup back only when the target file is missing.